The ContactsAccountItemViewModel constructor is cluttered with fully qualified casts to framework interfaces when it passes its arguments to the base view model and when it reads whether the account is local. This makes the code hard to read and maintain. Clean it up so the arguments and property access read plainly, with behaviour unchanged.

Right now the constructor casts logger to OfficeSuite.Framework.ILogger, application to OfficeSuite.Organizer.Core.IApplication, contactsAccount to OfficeSuite.Organizer.Core.IAccount, and folder to OfficeSuite.Organizer.Common.Interfaces.IFolder before handing them to the AccountItemViewModel base constructor. It also casts ContactsAccount to IAccount just to read IsLocal. These look like plain upcasts. ILogger, IContactsApplication, IContactsAccount and Folder probably already derive from or implement those target types, so implicit conversion should pick the same base constructor overload and the same IsLocal member. I intend to drop the casts and pass the values directly.

Before I do, I need to confirm a few things. Each parameter type must convert implicitly to what the base constructor expects. No other base overload may become ambiguous or get picked instead. IContactsAccount must not declare its own IsLocal that hides or differs from IAccount.IsLocal, since that would change which property is read. If the build passes and IsLocalAccount still reflects the account's local flag, the behaviour is preserved. A test should construct the view model with a local and a non-local account and check IsLocalAccount and ParentFolderId.